The web server test suites are hard to read. Almost every assertion spells out the full chain for pulling one value out of a JSON reply: look up the property, then convert it to an int or a string. Every GET that should return JSON is written as a raw request followed by a separate parse step. Lines become long, and the endpoint and expected value get lost in the noise. I want these tests to read as plainly as the `Post` calls already do, with no change to what any test checks or how it fails.

Right now every test in this file reads JSON with the raw System.Text.Json API. An int field is GetProperty("x").GetInt32() and a string field is GetProperty("x").GetString(). The Ids helper maps each array element through GetProperty("contentId").GetString(). GET endpoints are called as GetAsync(url).Json(). Post already returns a parsed JsonElement, so POST and GET calls look inconsistent. The same shapes show up in the other test files: the data source tests, the container tests and the download center tests each carry near-identical local helpers such as NumFound, Error and ErrorCode.

The fix I want is small shared helpers used by every test file, not more per-file private helpers. A per-file helper like Error(JsonElement) only covers one field name, and each file already reinvents it. Three general helpers remove the repetition everywhere. Int(name) reads a named property as an int. Str(name) reads it as a string. Get(url) is the GET counterpart of Post. The existing local helpers stay, but their bodies use the new helpers, so their call sites don't move.

The part I have to get right is failure behaviour. The helpers have to throw exactly where the old chain threw: on a missing property, and on a value of the wrong kind. If Str returned null for a missing property, the assertion that ValidateRegularExpression does not answer "valid" for the "bad" pattern would pass silently when the field is absent. That would hide a real regression. So Int and Str should be thin wrappers over GetProperty plus GetInt32 or GetString, with no fallbacks. The same goes for Get: it should do exactly what GetAsync followed by Json does, with no added status-code check unless the whole suite agrees to one. Otherwise error-code tests like the GetConnection lookup of id 999999 could start failing before they reach the errorCode assertion.

I am keeping nested navigation as it is. Chains like GetProperty("stats").GetProperty("size") and array indexing like errList[0] stay, and only the last lookup-and-convert step becomes Int or Str. This keeps the helpers one level deep and avoids a path-string mini-language that would be harder to debug. Some calls don't fit Get or Post and stay explicit. configureAnalyticsRole is a PostAsync with a null body followed by Json. The tag rename is a PutAsync. The raw GetStringAsync checks also stay, because those tests compare text, not JSON.

Beyond this file, every test file that uses the old chains should move over in the same change so the style is consistent. That includes the data source, container and download center suites, and probably others. The helpers need to live in the shared test extensions, next to Post and Json, so they are in scope without extra usings. I should check that the existing Json extension is still used elsewhere before touching it.

For verification, the whole suite should pass unchanged, since no expected values move. It is worth adding one focused check that Int and Str throw on a missing property rather than returning a default. That pins down the property that keeps the negative assertions honest.